In the sales activity list, a user whose group may review and delete activities but not edit them can be offered another employee's activity for deletion. Such a row should still be listed, but its selection box must be disabled, and this needs pinning by a test.

The existing tests in this class check single rows of the activity list, for example that a row the user may not edit carries the "disedit.png" icon. Nothing yet covers the combination where the group has the delete right but lacks edit, and another employee owns the activity. I reuse the existing helpers. The logged-in administrator creates a customer and an activity under a unique key. I then look up its ACT_KEY and use GroupRightsTests.AsUserWith to run as a user whose group has rights on 30100 set to "11001000", meant as review and delete without edit. I still need to confirm against the list page that it really honours this for other owners' rows. If it doesn't, the page has to change too.

The test must show two things. First, the activity is listed at all, so I assert the row contains the key. Otherwise a missing row would make the disabled check fail for the wrong reason. Second, the chkSelect input in that row is disabled. Attribute order in rendered WebForms markup isn't guaranteed, so I match with a loose regex that allows other attributes before and between chkSelect and disabled="disabled", not an exact string.